The note processors in Shared.Utiles.InformesJuridicos do not agree on which charge (Cargas) type they build. This one uses Shared.Cargas. Others use Shared.Utiles.InformesJuridicos.Cargas or Entidades.Cargas. They all fill the same NotaSimple.Cargas property, so the code no longer fits together now that the shared entities are being gathered under Shared.Utiles.

Every processor, this one included, should produce the single charge type in Shared.Utiles. Each should carry only the imports it still needs. Parsing behaviour must stay exactly as it is.

This processor extracts the charges block from the note text. ExtraerCargas splits that block with a regex, strips the underscore separator lines, and builds one Shared.Cargas per non-empty piece with Descripcion, Capital and Entidad filled in. The caller first assigns an empty List<Shared.Cargas> to pNota.Cargas and then overwrites it with the result. The file also imports Shared.Utiles.Belrelix and Utiles. Neither looks needed here any more, but I still need to check that nothing in the file resolves through them. Once NotaSimple and its Cargas live under Shared.Utiles, the old Shared.Cargas references will no longer match the property type.

I'll write Shared.Utiles.Cargas in full at each site: the caller's list, the return type and local list in ExtraerCargas, and the per-charge construction. I'll do this rather than rely on the enclosing namespace or add a using alias. Because we are inside Shared.Utiles.InformesJuridicos, a bare Cargas could still bind to an inner Cargas type if one remains. It could also be confused with the property or with local variables called Cargas. The sibling processors are being qualified the same way, so the files stay consistent. I'll drop the two stale usings. The redundant empty-list assignment before the real one has no effect of its own, and I'll leave it as it is.

Outside this file, the other processors (the Entidades and InformesJuridicos variants) need the same retargeting. One of them also moves from ELDEREL.Generic.Utiles to Generic.Utiles. NotaSimple.Cargas probably has to be declared as a list of the shared type. A test should run a note with a couple of HIPOTECA entries through Procesar. It should assert that pNota.Cargas holds the shared type, that it has the same number of entries as before, and that Descripcion, Capital and Entidad come out unchanged.